The summary comment on CustomerOrder is attached to the ID property instead of the class. IntelliSense and generated docs therefore show the join-table explanation (cost stored per link, not on the order) on ID rather than on the CustomerOrder type. It should document the class.

Right now the XML doc comment explaining that CustomerOrder links an order to a customer, and that CostAmount lives on that link rather than on the order, sits directly above the ID property. The compiler binds it to ID. Hovering over the type shows nothing, and hovering over ID shows a sentence about the whole table. That misleads anyone trying to work out where a cost belongs.

The fix is to move the same summary above the class declaration, ahead of the TableName attribute, without rewording it. Rewriting it into a comment on ID would lose the class-level meaning, so I keep the text as is. Attributes, property mappings and behaviour do not change. Nothing here needs a runtime test. The build's doc output, if generated, should show the summary under the type. Other model classes may have the same misplacement, and I should check them.